The UI tests answer expected dialogs by wrapping the triggering action in a using block around a set of scripted answers. When something inside that block throws, the cleanup that runs as the scope closes can probably fail too, and then the real cause is lost. A missing or unanswered dialog also tends to show up as a confusing error. We want a single, explicit way to script the answers and run the action that triggers the dialogs, so that real failures reach the test report unmasked. Every test and helper that answers dialogs should use it.

Today each test builds an Answers object, chains the expected dialogs with Then (a title plus a button, or a callback on the form), and puts the action in a using statement: Host.Button, Ui.Type, Host.Vs.ExecuteCommand, or a small block that also calls Ui.Pump. The answering presumably lasts until Dispose, and Dispose probably also checks that each expected dialog was seen. This makes the dispose step do too much. If the body throws, Dispose still runs, and any failure it raises replaces the first exception. The using form also does not show which action the answers belong to.

I want Answers to take the action directly through a method, While, that opens the answering scope, runs the delegate, and closes the scope itself. Then it can tell "the action failed" apart from "a dialog was not answered" and report the one that matters. I could keep IDisposable and try to guess inside Dispose whether an exception is in flight, but that is fragile. A delegate gives the object control over the order of steps. Where a block also pumps messages (the Settings flow with Ui.Pump(500), DeleteConnection with Ui.Pump(300)), the pump must stay inside the lambda so that late dialogs are still answered. NewConnection passes the answers instance into its own overload, so that instance must exist before the call and be captured by the lambda. The helper file now imports Xunit, which is probably used for assertions there.

The same rewrite goes through every test file and the host helpers: Run, SetBlockCommands, the check-out, check-in and save paths, and the editor CheckOut prompts. A test should pin down three things. The scripted answers still fire in order. An exception from the action surfaces as it is. A dialog that never appears produces a clear failure.